The client-side factory code that parses server XML and reads local history uses terse, cryptic local names like `ti` and `xr` for the type list and the reader. Sibling files use similar names such as `title_`, `h`, `r` and `tempHistoryRecordInfo`. These names make the parsing loops hard to follow and review. I want the locals in the type-list parsing code renamed to descriptive names, matching the clean-up in the related factories. Behaviour must not change: the same events fire, the XML is read the same way, and the same list comes back.

Right now the type-list code parses the response in `AnalysisXML` into a local called `ti`, reading through an `XmlReader` named `xr`. The completion handler then hands the list to `GetTypesSucceed` under the same `ti` name. The parsing is a nested loop. The outer loop watches for a `type` start element. The inner loop reads child elements and steps onto each one's text node to parse `tid`, `name` and `count`. When it hits the `type` end element it adds a `TypeInfo`. With two-letter names it is hard to tell at a glance which variable is the reader and which is the accumulated result. Nothing is wrong functionally; this is purely about readability, and the neighbouring factories are getting the same treatment.

I'm renaming `xr` to `reader`, which matches the other parser's naming, and `ti` to `typeInfos` in both `AnalysisXML` and the completion handler. I'm only renaming locals, not restructuring. It is tempting to fix the known quirks while I'm here: the reader isn't disposed, and an empty `tid` or `count` element makes `Int32.Parse` throw on the end tag's empty value. But the existing comments describe those as the current, reported-as-failure behaviour, and changing them would turn a rename into a behaviour change that needs its own review. The inner `typeid`, `typeName`, `name` and `count` names are already readable, so they stay. The comments stay as well, since they still describe the code accurately.

The locals are private to their methods, so no other code has to follow the rename. A test should confirm nothing moved. A response with several complete `type` elements should yield the same ordered list. A response with no complete `type` element should give an empty list to `GetTypesSucceed`. An empty `tid` or `count` element should still end up in the failure path.